In the device settings page, saving with an empty or non-numeric channel number in the NVR, CVR or EVS box throws. Fields already copied stay half-applied in memory, and nothing is written to disk. Saving should instead keep the previously stored channel number for a bad box and still save everything else.

Separately, binding the CVR channel crashes when the configured channel number falls outside the range the device reports for its first channel group. That case should fail cleanly: log it, show the user a clear message, and release the device session instead of throwing.

Save copies each text box into the setting object field by field and then calls MySetting.Save(setting). The three ChannelNum assignments use int.Parse on the raw box text. When a box is empty or holds letters, int.Parse throws FormatException in the middle of the method. Every field assigned before that line already holds its new value, the fields after it do not, and MySetting.Save never runs. The in-memory setting ends up half-edited while the stored file keeps its old values. The summary comment on Save describes exactly this, so it has to be rewritten to match the new behaviour.

I want each channel number parsed with int.TryParse. On failure it falls back to the value the setting object already holds, so one bad box cannot stop the rest from being stored. I also considered refusing the whole save and showing an error. The comment's framing points to keeping the old number, though, and that keeps Save a simple void method with no new UI path. One wrinkle: the NVR StreamID is still built from the raw TB_NVR_ChannelNum.Text, so a bad box still leaks into StreamID. I am leaving that alone here, but it probably deserves a look. Each TryParse needs its own out variable name (nvrChannel, cvrChannel, evsChannel) because they share one method scope.

In the binding routine, the code calls NET_DVR_GetDVRConfig for group 0 only, marshals the result into IPAccessCfg_V40 and frees the buffer. It then indexes struIPDevInfo[cvr.ChannelNum - 1]. A ChannelNum of 0 or less, or one larger than the array length, throws IndexOutOfRangeException. Nothing cleans up after that: the SDK login stays open and the user gets an unhandled exception. The comment above iGroupNo already says the index can go out of range. After this fix it should say the value is rejected instead.

I'll put the guard right after the structure has been copied and the unmanaged buffer freed, just before the indexing. Placing it there means the free still happens, so the rejection path does not leak the buffer. The bound is the actual array length rather than a hard-coded 64. That way the check matches whatever the marshalled struct declares, and a valid channel of exactly Length passes while Length + 1 fails. On rejection I'll follow the pattern the routine already uses for failures: set Message, write it with MyLog.Log, show a MessageBox titled 绑定失败, then call NET_DVR_Logout(iUserID) and NET_DVR_Cleanup before returning. The logout and cleanup are the important part, so the SDK is not left holding a session. The fix only touches group 0 reads. Supporting channels beyond the first group is a separate feature and stays out of scope.

Edge cases in Save: whitespace-only text, values too large for an int, and negative numbers. TryParse rejects the first two, so the old value is kept. A negative number parses successfully and gets stored as-is. For the CVR box, the binding guard then rejects it later with a message rather than a crash. Leading or trailing spaces around digits are accepted by TryParse's default style, which seems fine.

Tests should pin down three things for Save. An empty NVR, CVR or EVS box leaves that ChannelNum unchanged. The other fields in the same call still get the new values. MySetting.Save is actually reached. For binding, with a faked config result, ChannelNum 0 and Length + 1 should log, log out, clean up and return without indexing. ChannelNum 1 and Length should proceed to the existing confirmation dialog.